Several faults in the SMPIP connection code make the device link behave wrongly. The check for whether sign-in is required reads the wrong byte of the broadcast reply, so it answers incorrectly. Pairs in a multi-access request are marked valid even when their reply was not valid. The loop that waits for a buffered reply can skip a matching reply that sits before where the last pass stopped. When re-sign-in fails after a long idle, the connection is left open in a half-usable state. All four should be fixed so callers get correct answers and a clean connection state.

isSignInRequired sends on service channel 0xff and currently rejects replies shorter than 6 bytes, then tests bit 1 of buffer2[4]. The flag actually sits at byte 6, so the test becomes bit 1 of buffer2[6], and the length guard must rise to under 7 so index 6 exists. The no-reply and short-reply cases still return false, and the doc comment needs the new byte and length. In the multi-access loop, the else branch after the failing-write break ORs bit i into validFlags for every pair whose write went through, before the AccessReply is even checked. That sets a valid flag for pairs whose reply is not processed or not valid. I drop that branch; the flag should probably be set only where replies.isSuccessfullyProcessed() and isReplyValid(0) hold, which I still need to confirm further down. The note that only the low 16 bits reach the synthetic reply stays.

In the buffered-reply wait, num2 is set to buffedReplies.Count after each unsuccessful pass, so the next pass only looks at entries appended since. But the lock is released while readDataFromPort(50) runs, and entries can be removed and others appended meanwhile. Indices shift, and a matching reply can land below num2 and never be examined. Rescanning from 0 each pass costs a little on a short list but cannot miss anything, which beats trying to track removals. The existing reset when num2 is at or past Count stays, and the comment must describe the new meaning.

When the idle path calls resignIn() and it fails, the method returns false but leaves the connection open, so later calls may reuse a link the device no longer accepts. Calling closeConnection() before returning forces a clean reconnect. Tests should pin down a reply with bit 1 set in byte 6 against one with it set only in byte 4, and a 6-byte reply. They should also check that an invalid pair reply leaves its valid bit clear, that a matching reply stored below the old stop point is still found, and that a failed re-sign-in closes the connection.